The LAUNCHER_MESSAGE status line is meant to stay on one line. Today only LF newlines in the result message are replaced. A message with CRLF or a bare CR leaves stray carriage returns in the output, and that can break whatever reads this line.

Right now the code writes "LAUNCHER_MESSAGE " followed by r.Message (or an empty string). Each "\n" in the message becomes " | ". A CRLF pair therefore turns into "\r | ", which leaves a raw CR in the line. A lone CR passes through untouched. Anything reading this output line by line, or showing it, can then misread it. The messages probably carry Windows-style line breaks, because they come from things like exception text and server responses.

I normalise before replacing. First CRLF becomes LF, then any remaining CR becomes LF, and then the existing LF → " | " step runs. Doing CRLF first means one break gives one separator and not two. I could instead replace CR with " | " directly, but that would double the separator for CRLF. I also update the comment. A test should check that "a\r\nb", "a\rb" and "a\nb" all give "a | b", and that a null message still prints just the prefix.